The rule for which extension a user's settings files carry is written out separately in the settings exporter's Populate and Save methods and in SettingsManager's loader. The rule is plain .json for a user without a decryptor, otherwise .cjson. If one copy changes and the others don't, export or import silently misses or misnames files. The rule should be stated once, so every place that touches these files agrees.

Right now Populate and Save in this class each compute the extension with the same inline condition: ".json" when a user is given and that user's DecryptorTransform is null, otherwise ".cjson". SettingsManager.LoadGenericSetting has its own version that also requires the type to carry UserSpecificAttribute. The Save comment even says it mirrors how SettingsManager stores files, which is the coupling I want to make explicit instead of copied. I'll add an internal static SettingsFileExtension(IUser) on SettingsManager holding the user-and-decryptor condition and call it from Populate, Save and the loader.

The loader keeps its isUserSpecific check outside the helper and uses ".cjson" for non-user-specific types, so its behaviour is unchanged. Here a null user still yields ".cjson", matching the common settings, and a user with a decryptor also gets ".cjson". A test should pin down all three cases: null user, user with a decryptor, and user without one. It should also round-trip a Save followed by Populate for a user without a decryptor, checking that the plain .json files are found.